Several test files tap left-menu rows in their own way. One test class keeps a private helper, another inlines the same search by title, and the wallet tests tap a fixed row index. The index silently breaks if the menu's order changes. Tests should have one shared way to tap a left-menu row by its visible title.

Right now one test class has a private Menu(title) that waits for listView1 and finds the child whose item_title text matches. It then calls PerformItemClick with that row. Two tests elsewhere copy the same Enumerable.Range search inline. The wallet setup calls Item("listView1", 7), which depends on the menu's row position. I'll lift Menu into the shared base class next to Item and make it public, so every test class can call it. Then I'll delete the private copy and swap the inline searches and the index-based call for Menu("全部基金"), Menu("客服电话") and Menu("微钱宝"). I'm keeping title lookup over row index because titles are what a user sees and they survive reordering.

One edge case: the search only covers rows that have been laid out (ChildCount). If a title isn't there, First throws. That's a loud failure, which is fine for a test. The customer-service test currently sets PlatformTools by reflection. I'm dropping that too, though whether the call still works without it still needs a look when that test runs. While touching these files I'll also switch the repeated AlertDialog positive-button clicks to Answer. The tests should still show that the fund list, the hotline dialog and the wallet screen open.